The code that builds the two network-adapter menus is hard to follow. The menu item variables are named mnuClosed and tbb, and the click handlers are GUI_Click and GUI_Select. None of these names say which menu an item belongs to, so it is easy to wire or edit the wrong one. Rename them so each name clearly says which menu it serves. Behavior must stay exactly the same.

In the loop that fills the adapter menus, each counter instance except "MS TCP Loopback interface" gets an item in mnuSelectNic and an item in cmNics. Both items are set to RadioCheck. The mnuSelectNic item is held in a local called mnuClosed and hooked to GUI_Click. The cmNics item is held in tbb and hooked to GUI_Select. The local names look left over from some other purpose, and "Click" versus "Select" doesn't tell you which menu each handler serves. A comment inside GUI_Click already points out that mnuSelectNic and cmNics are filled in the same order, so mixing the two up is a real risk. I'll name the locals after their menus (mnuSelectNicItem, cmNicsItem) and the handlers to match, using the usual control_Event pattern: mnuSelectNicItem_Click and cmNicsItem_Click.

This is a pure rename. The handler bodies, the loopback skip, RadioCheck and the order of adding items all stay as they are. I'd rather not merge the two handlers into one, because that would change behavior. Since both handlers are private and used only here, I should search the rest of the project for any remaining use of GUI_Click or GUI_Select, such as a designer file. A check afterward should confirm that clicking in either menu still selects the same adapter as before.